The block that writes splat weights and colours for each map point uses local names that mislead. The running total of splat weights is named as if it were a black colour. The count of splat textures has a meaningless numbered name. The one Color value is named as a splat colour, yet it also carries colormap pixels for both the alpha texture and the global colour map. Anyone reading or changing this code has to work out what each value really is. The names should say what the values hold, and behaviour must stay exactly the same.

Today the branch first adds every entry of `preterrain.splat_layer` into `color_black`. That is a sum of splat weights and has nothing to do with black. `count2` is `splat_layer.Length / 4`, the number of RGBA alphamaps, because each texture holds four splats. Each channel of `splat_color` is set to its weight divided by that sum, and the weight is then zeroed. The pixel is written to `splat_alpha[layer]` only when the sum is not zero. After that, the same `splat_color` is reused for the colormap. With `direct_colormap` off, alpha is set to 0 and the RGB from `color_layer` goes to `splat_alpha[layer]`, the texture after the splat ones. With it on, alpha is set to 1 and the value goes to `ColorGlobal`.

The names are the only problem. I will rename them to `splat_sum`, `splat_textures` and `pixel`. `pixel` fits because the value is written as a splat pixel on one path and as a colour pixel on the others. I could have split it into two Color locals, one per use. But the colormap path depends on `layer` left over from the splat loop, and the shared value carries nothing the colormap needs, since it sets all four channels itself. A second variable adds nothing to readability and moves the change away from a plain rename, so I keep one variable with a neutral name.

Nothing else changes. The loop bounds, the order of dividing and then zeroing, the zero-sum check, and the alpha values 0 and 1 all stay as they are. The comments already describe the sum-normalising step and how `layer` indexes the colour texture, and they still read correctly with the new names. These are all locals of this block, so no other code should be affected. I will still search the method to confirm none of the old names is used further down.

A test should show that the output is unchanged. On a point with non-zero weights, each splat texture's channels should equal the weights divided by their total. A point with all-zero weights should leave the splat textures untouched. Both weight and colour accumulators should be reset to zero afterwards. The colour should land in the texture after the splat ones with alpha 0, or in `ColorGlobal` with alpha 1 when `direct_colormap` is set.